Create XML on frmGeneralInfo does not give the same result as on frmMainForm. Setting the progress bar to 25 can fail when the form has few parent rows. The saved XML also keeps the DataSet's placeholder names for duplicated elements where the filed element names belong, so the file is not what the form expects. Both should behave as on frmMainForm.

In GenerateFinalXML the progress bar is set to 25 right after the temporary file is deleted. CopyDataToDatatable sets ProgressBar1.Maximum to the parent count, which can be below 25. Setting Value above Maximum probably throws, so a form with few parents breaks partway. I reset Maximum to constIntFormulaCol just before setting Value to 25. I should still check that constIntFormulaCol is at least 25. I leave CopyDataToDatatable alone, since other steps may count on its Maximum.

The sub ends once the unique-id pass has rewritten the file. At that point duplicated elements still carry the DataSet's names. frmMainForm fixes this with ReplaceDuplicateElements using "DuplicateElement", so I do the same. I copy the final file to TempXMLDuplicate.xml and write the corrected output back to strFileName. This runs whether or not the unique-id branch ran, so it sits after that End If. ValidateXML then checks the renamed file. The test should load the sample through btnCreateXML, find its values in place, and see Error.txt empty.